In this dialog, the click handlers don't match the buttons they serve. The OK button ("确定") runs a method called button1_Click_1, and the Cancel button ("取消") runs one called button2_Click. So anyone reading or debugging the form is misled about which handler belongs to which button. Each handler should be named after the button it handles, with no change in behaviour.

Right now the handler for button2, the OK button, is named button1_Click_1. It does nothing unless tbName, tbFile and cbClass all have text. The handler for button3, Cancel, is named button2_Click. That leaves button2_Click wired to button3, which invites mistakes. Someone editing "button2_Click" would expect to be touching OK but would actually change Cancel. The same cleanup is happening in a related form, where menuItem2_Click becomes numberQueryButton_Click. So the plan is to name each handler after its control.

I'll rename button1_Click_1 to button2_Click and the old button2_Click to button3_Click. The Click subscriptions in the designer setup then need to point at the new names. The order matters. The OK handler takes a name that the Cancel handler currently holds, so both methods and both wirings have to change together, or the build fails or the buttons swap. Renaming the buttons themselves would be more descriptive, but it touches more of the designer code, so I'm staying with the narrower fix. Other code in the project may call these handlers by name, and that still needs a look. A quick check should confirm that OK still enforces the three required fields and that Cancel still leaves DialogResult as None.